The analog-output calibration form reads poorly because every place that talks to the module keeps its command-debug object in a local called `ins`. The zero, span, zero/span output, trim and channel/type selection handlers all use it, and the name does not say what it holds. That makes the calibration steps harder to follow and review. The object's name should plainly say it is the command being sent and traced. The calibration commands and their arguments, and the order they go out in, must stay exactly as they are now.

Each calibration handler on this form creates a fresh `CmdDebug` with an empty string and passes it by `ref` into the protocol layer. The handlers are `btnZero_Click`, `btnSpan_Click`, `btnZeroOutput_Click`, `btnSpanOutput_Click`, `SetTrim` and the handler that reacts to channel or type selection. The calls go to `AOProtocol.SetAOZeroCalibration`, `SetAOSpanCalibration`, `Write_AO`, `TrimAO`, `SetAOTypeSlew`, and `Protocol.SetModuleConfig`. In every case the local is named `ins`. A reader has to guess whether that means instance, instruction or input stream. Given the type, it is really the command record that the protocol call fills in for debugging.

The fix I want is to rename that local to `cmd` in every one of these methods and leave everything else alone. Each handler uses the object for nothing beyond passing it by reference, so the rename stays inside the method body. The module ID checks against "7021", "7022" and "87026" stay as they are. So do the `hVersion >= 0xa300` branch, the `multiTypeCode` branch, the config bytes such as 0x32, 0x3F, 0x30, 0x33 and 0x30 plus the selected index, and the `gIO.FF & 0xfc` and `gIO.FF & 0x03` masks. The selected channel or -1 still goes through as before.

The code does suggest an alternative. Since every handler builds the same `new CmdDebug("")`, I could hoist it into a single form-level field. I'm not doing that. The object goes in by `ref`, so the protocol methods may replace or mutate it. A shared field would carry state from one button press into the next, and in the selection handler from `SetModuleConfig` into `SetAOTypeSlew` across separate events. That is a behavioural change, not a readability one. Keeping a fresh local per handler preserves the current lifetime exactly. Inside the selection handler the same object is still reused between its two calls, as it is today.

I need to check one edge case: no other `cmd` identifier may already be in scope in these methods. That could be a field, a parameter or another local, and a clash would either fail to compile or quietly shadow it. The selection handler is long and has nested branches, so I'll scan the whole body rather than only the parts I touch. The callee parameter names are irrelevant, because `ref` binds by position. I'm also leaving the mixed spacing as it is, where some lines read `cmd=new CmdDebug("")` and others use spaces, along with the `result` values the handlers never inspect. Cleaning those up belongs in a separate change, so this one stays a pure rename.

Nothing outside these methods depends on the local's name, so no other file needs to change. Other calibration forms in the project probably use the same `ins` pattern. It would be worth a look later for consistency, but I'm keeping this change to this form.

For verification, the main check is that the project builds cleanly. A review should also confirm that the only difference in each method is the identifier. If there is a way to drive these handlers against a stub `gIO` or to capture outgoing commands, a test should show the same command sequence before and after. That means the same method calls, the same channel argument (including -1 for the 7021), the same type and config bytes, and the same order of `SetModuleConfig` followed by `SetAOTypeSlew` in the selection handler.